The summary getter on ActionMusicPlay builds its text with locals named text through text7. That makes it hard to tell which piece is the music name, which is the finished summary and which is the bracketed details. Anyone who edits or reviews the "Play music '...' (...)" string has to keep track of seven opaque names. I want the locals to have meaningful names. The produced string must stay exactly the same for every input, including the "<music>" placeholder and the "looped" suffix.

Right now the getter sets text to "music". It puts musicID.str in text2, or the "<music>" placeholder when musicID is null or its string is empty. It starts text3 as "Play music '...'" and turns volume, pitch and pan fVal into text4 through text6. It then gathers the parts that are present into text7, adds ", looped" when loop.bVal is set, trims whitespace and commas, and appends the result in parentheses. Nothing is broken. The only problem is that the numbered names hide what each value is for.

I'll do a pure rename: kind, musicName, summary, volumeText, pitchText, panText and details. Every condition, concatenation and the Trim().Trim([',']) call stay as they are. The existing comments stay too, including the one noting that float ToString never returns empty, so the bracket is always added. I considered simplifying that always-true check or building the details part another way, for example by joining a list. Either would be a behaviour-adjacent change mixed into a readability edit, so I'll hold it back. With a straight rename, reviewing the result against the old version stays trivial.

These are method-local variables, so nothing outside the getter can depend on them and no other code needs to change. A test should pin the exact output before and after. It should cover an unset musicID, which gives the "<music>" placeholder, a named track with loop off, and a named track with loop on, for example "Play music 'theme' (volume 1, pitch 0, pan 0, looped)". All three strings should match character for character.